The department sales report never fills in the payment summary it hands back to the caller. The pay-type breakdown comes back empty, so callers cannot show payment totals next to the department figures. The breakdown should come back populated for the selected period and filters.

This routine builds SQLPayment from DummyTranPayment. The query keeps TransactionStatusID=2, applies the same TypeCondition as the main query, and groups by pay type, IsSale, IsVAT and IsOtherReceipt. It totals PaidAmount, the rounded prepaid discount and paymentVAT. But the code only ever runs SQL into objDT. The payment query is built and then dropped, so PaymentResult is probably left as whatever the caller passed, likely Nothing.

I will run SQLPayment through objDB.List on the same objCnn and assign the result to PaymentResult before the main list. I prefer this over having callers write their own payment query. The text here already carries the right TypeCondition, so the date and shop filters stay in step with the sales rows. With no payments in range, the caller should get an empty table rather than Nothing. A test should call the report for November and check the TotalPay values per pay type in the returned table.